CompareEquals gives wrong answers or throws for several common inputs. A List<string> holding different strings compares as equal. A list of DateTime values crashes instead of being compared. Two values of an enum type always count as equal. With includeNonPublic set, an object that has an internal property throws instead of being compared. Comparing a derived object against an instance of its base type also throws. Each of these cases should give the correct true or false, so that callers relying on deep equality for change detection and tests get correct results.

The branch is chosen by matching substrings of the runtime type's FullName. A generic type's FullName includes its type arguments, so List<string> contains "System.String" and takes the string branch. There both `as string` casts give null, and null == null is true, so any two string lists compare equal. List<DateTime> matches "DateTime" in the same way. That branch then runs DateTime.Parse on the list's ToString text, which is not a date, so it probably throws. StringBuilder has the same weakness. I want exact checks: `t == typeof(string)` and `t == typeof(StringBuilder)`. For DateTime I test that FullName starts with "System.DateTime", so the type argument of a generic no longer matches. Enums are not primitive and fall through to the property walk, where they have no instance properties to compare, so every pair counts as equal. Adding `t.IsEnum` to the primitive check sends them through Equals.

In the property loop, each value is read with GetProperty(pi.Name) without binding flags. That only finds public properties. When includeNonPublic lists an internal property, the lookup returns null and GetValue throws. I pass the same flags that are probably used to list the properties, so both lookups find the same members.

targetType is worked out by looking up the property on t, the type of the first object, and invoking it on objectToCompare. When the first object is a derived type such as LabelledPair and the second is a plain Pair, that getter is applied to an object of the wrong type and throws. By that point value2 has already been read and checked for null, so value2.GetType() gives the same intended type without a second reflective call. That matches the comment about using the second object's runtime value type. I keep the Convert.ChangeType step as it is.

Tests should cover these cases: string lists that differ give false, equal DateTime lists give true, an internal property that differs under includeNonPublic gives false, and LabelledPair compared to Pair with the same A gives true. Giving Pair an enum property also exercises the enum path.